The prestige ceremony ends too early. It is supposed to last 3.6 seconds, with the card rising over the first 1.35 s and everything fading over the last 18%. In practice the timer runs faster whenever the UI receives several GUI events in one frame, such as layout, mouse or key events, so the animation is cut short and its timing depends on how much input arrives. The ceremony should last its intended 3.6 seconds regardless of event traffic. A test should confirm that the enshrinement banner is still on screen partway through and that the reset run appears once the ceremony ends.

In the ceremony branch, while prestigeAnimatingCard is non-null, the code does `prestigeAnimTimer += dt` unconditionally. This runs inside the OnGUI-style handler, which Unity calls once per event, not once per frame. A single frame can deliver a Layout and a Repaint, plus any input events, so dt is added more than once per frame. The 3.6 s ceremony therefore finishes in a fraction of that time, and the rise and fade phases shrink with it. I want the timer to advance only on `EventType.Repaint`, which happens once per rendered frame, so dt is counted once per frame. I could move the accumulation into Update, but the drawing, the fade math and the dt handling all live in this block. Gating on the repaint event is the smallest fix and keeps the timer next to the code that reads it. The other event types still run the branch and read the timer, but they no longer advance it.

The current test hides the bug. It clicks the ascend button, waits 4 seconds, and checks only the final state. A too-short ceremony passes that check just as well as a correct one. I want the test to take a screen 2.5 s after the click and assert that "* 2x PERMANENT HEIRLOOM ENSHRINED! *" is still visible. Then it waits another 1.5 s, for about 4 s total, past the 3.6 s end, and asserts the post-prestige state. That state is the one-card deck with "* PRESTIGE 1", tier 1/10 with zero fish, one heirloom, the doubled +36% speed modifiers, no Titan's Spool, and "DRAFT [F5] (4)". The screen indices shift, so the final assertions move from screens[1] to screens[2].

I expect the 2.5 s capture to fall before the fade starts, since 18% of 3.6 s is about 0.65 s and the fade therefore begins around 2.95 s. The banner text should still be rendered and readable there. I will also update the comment to mention the 3.6 s duration.